On the item form, choosing a different state refreshes the warehouse list but leaves the product list as it was. It can still hold products from a previously chosen warehouse, so an item could be saved against a product from the wrong warehouse. Changing the state should reset the product choice.

In the state's SelectedIndexChanged handler, when stateid is above zero, I rebind ddlWarehouse from scr.ScrWareHouse and insert a "Select Warehouse" prompt. That prompt is created without a value, so its value falls back to its text. ddlStocks is never touched. After a state change the user sees a fresh warehouse prompt, but the product list from the old warehouse is still there and still selected, and Save works with it. I will clear ddlStocks and insert a "Select Product" prompt with value "0". I will also give the warehouse prompt the value "0" so both prompts carry a numeric value that means "none".

The save path also needs a look. It currently runs Convert.ToInt64 on ddlStocks.SelectedValue, which fails on an empty list or a text value. The other file switches it to a TryParse that yields 0, and 0 has no make/model row, so nothing is saved. A test should pin this down: clicking Create with no product chosen saves no Product_Items row and the form stays on the page.